Several local variables and parameters in the now-playing view model have names that say the wrong thing. The value parsed from the song data and added to the song's start time is called startTimestamp, but it is the song's duration in seconds. The second parameter of addMessage is called artistTitle, but it holds the song title. Anyone reading the timer logic or the label updates is misled about what each value means. The names should describe their contents, and behaviour should stay exactly as it is.

In the song-polling code, a decimal is parsed from secs. The dot in secs is first swapped for a comma, and then the value is read either with the thread culture (when culture.Name is nl-NL) or with nfi. The result is added to dtStartOfSong with AddSeconds. That makes it a duration, not a timestamp, and the surrounding comments already call it "the duration". Calling it startTimestamp suggests an absolute point in time, which makes the diffInMilliseconds and 10-second-margin arithmetic confusing to follow. Likewise, addMessage(artistName, artistTitle, isCommercial) receives currentSong[0] and currentSong[1], and the second value ends up in lblTitleNow, so it is the song title.

I rename the local to duration and the parameter to songTitle, and touch nothing else. I won't restructure the culture and separator handling here. Folding parsing into a helper or dropping the culture check would change behaviour, and this pass is meant to be purely about names. The same cleanup runs across the related pages and view models, where names like toBeAlteredDuration, splituk, nadate, powered, comment and SmtpServer are replaced. The popup helpers there also get their header and message parameters put in the order their bodies use them, which leaves positional callers untouched. Those call sites need no change, since the first argument still lands in popupHeader.

Because this file's edits are local renames with the same types and the same expressions, the compiler catches any missed reference. Nothing outside the method uses the parameter name unless something passes named arguments. Any test should pin that a non-commercial song still sets lblSongInfo to "artist - title" and lblTitleNow to the title. A commercial break should still show "Commercial break" with blank artist and title. Parsing "183.5" should still advance the start time by 183.5 seconds.